When a write to the serial port fails, for example because the other end of the line has gone away and the write times out, the port stays in Command mode. Later incoming data is then handled as if a command reply were still pending. After a failed write the port should go back to Default mode. A synchronous send-and-receive should still report the error to its caller. Background sends should fail quietly instead of crashing a thread.

At present, SendAndReceive and the queued command sender set DataProcessMode to Command and then call m_dev.Write. When Write throws, nothing resets the mode. The thread-based send calls SendTh2 inside a bare thread, so an exception there goes unhandled on a background thread. I want to wrap each write so that a failure resets the mode to Default. SendAndReceive then rethrows, because its caller is waiting on the result and needs the TimeoutException. The queued command path and the thread-based send path have no caller to report to, so they give up on that send. Always rethrowing is not an option there, because nothing above those threads would catch the exception.

For the test, I use socat to link two ptys, open one of them, then kill socat so the peer disappears. Mono should then time out on the write. The test asserts that SendAndReceive throws TimeoutException and that DataProcessMode is Default afterwards. Cleanup has to kill socat if it is still running and delete both link paths.